The gauge-inspection routine in the CyroTec namespace has noisy constant and pointer code. Its float thresholds are written as double literals cast to float, such as the inspection ratios and the WarnningLength family, including the comparison that picks WarnningLengthExtra. In four places, the no-inspect mask buffer is reached through a chain of three casts before it is read as bytes. This makes an already long unsafe method harder to read and review. I want this code in its plainest form, with every threshold value, the mask addressing and the inspection results left exactly as they are now.

The method declares its tuning constants with a cast: insp_ratio1 and insp_ratio2 are 0.5 and 1.5, WarnningLength, WarnningLength2 and WarnningLength3 are 0.6, 1.5 and 0.9, and each is written as (float) applied to a double literal. The branch that sets WarnningLengthExtra follows the same pattern. It compares WarnningLength2 minus 0.2 against 1.1 and takes the larger value, which the nearby comment says comes to 1.3. Whenever the no-inspect mask applies, four separate blocks turn mirrorNoInspect.pImgMem into a byte pointer through IntPtr, then void*, then byte*. They then offset by ptLW.Y times rowpitch plus ptLW.X and compare the byte against 255.

Nothing here is broken. The issue is noise. Every cast is a constant conversion the compiler folds, and the pointer chain says more about how the buffer handle was typed than about what the code does. In the blocks around pPtr3, which walk to the far end of a gauge line using iDirX, iDirY and iLengthLW, the extra casts hide the arithmetic that actually matters.

For the floats I'll use f-suffixed literals: 0.5f, 1.5f, 0.6f, 0.9f, 0.2f and 1.1f. A constant like (float)0.6 is the double nearest 0.6, rounded to float. That could in principle differ from the float nearest 0.6 written directly. For these particular values I expect the same bits, but I'll confirm it for 0.6, 0.9, 0.2 and 1.1. The WarnningLengthExtra comparison is between values that are not near a tie, so its outcome should not change either way. I'm also leaving the misspelled WarnningLength names alone. Renaming them would spread the change beyond readability and make review harder.

For the pointer, I'll cast pImgMem straight to byte*. Whether that compiles depends on how pImgMem is declared, which I still need to check. If it is already a pointer, the direct cast is trivial. If it is IntPtr, the direct cast relies on IntPtr behaving as nint, which allows explicit conversion to any pointer type. On an older language version I'd have to keep a route through void*. The address computation, the rowpitch indexing and the 255 test stay exactly as they are, and only the way the base pointer is obtained changes. The same edit goes into all four blocks so they stay consistent. No other file needs to change.

Since this is meant to change no behaviour, the useful test is an equivalence check. I'd run the gauge inspection on a few images, with and without a no-inspect mask, and include masked points at both the start and the end of a gauge line. That covers both the pPtr2 and the pPtr3 reads. The defect lists and measured lengths should match what the current build produces. A small assertion that each new literal has the same bits as its old cast form would also pin down the float side directly.